The routines that load and save the mail-account settings are hard to read because of their local variable names. The POP3 count variable is reused to hold the IMAP count, and names like IMAP1Adat and pa1 suggest a "first" item or a second copy when none exists. Anyone editing the serialization order can easily be misled. I want these locals to have plain, consistent names so the load and save code reads clearly. Behaviour and the on-disk settings format must stay exactly the same, so existing settings files still load.

The load routine reads a count with br.ReadInt32(), loops to rebuild the POP3Adatok list, then clears IMAPAdatok and reads a second count into the same variable, POP3Adatok1Hossz. Each IMAP entry is built in a local called IMAP1Adat, and its fields are filled in order: server, user and password, each passed through titkosító.Decrypt, then aktív, frissebbÓra and csakOlvasatlanok. The save routine mirrors this. It writes POP3Adatok.Count and each POP3 entry through a local pa1, then IMAPAdatok.Count and each IMAP entry through another local also named pa1.

Nothing here is broken at run time. The trouble is that the names lie. A variable with "POP3" in its name holds the IMAP count for the second half of the load. The stray "1" in POP3Adatok1Hossz, IMAP1Adat and pa1 hints at a numbered sibling that doesn't exist. The POP3 loop already uses the clearer POP3Adat POP3Adat style, so the IMAP loop looks inconsistent next to it.

I'll rename the shared count to a neutral hossz, since it serves both lists in turn. A separate variable per list would also work, but one neutral name matches how the value is actually used, declared once and then reassigned. The IMAP loop local becomes IMAPAdat, following the POP3Adat pattern beside it. Both pa1 locals in the save routine become pa. Each lives in its own for-block, so the same short name in both is fine.

The main edge case is the local that shares its type's name. Inside the IMAP loop, IMAPAdat.szerver and the other assignments must bind to the variable, not the type. C# lets a simple name refer to either when a local's type carries the same name, and szerver and the other fields are probably instance fields, so member access should resolve to the local. The POP3 loop already relies on the same rule, which gives me confidence, but I'll still confirm it builds cleanly. Everything else stays exactly as it is: the order of every ReadString, ReadBoolean, ReadInt32 and Write call, the Encrypt and Decrypt arguments, and the trailing jelszó field. A reordering here would make every saved settings file unreadable.

No other file should need to change, because all the renamed names are locals. I'll still search for any leftover reference to the old names inside these methods, such as a use of POP3Adatok1Hossz or IMAP1Adat further down that would now fail to compile. I'll also make sure hossz doesn't clash with a field or another local in the enclosing scope.

A test should pin down that the format is unchanged. It should save a settings object with several POP3 and IMAP entries, with mixed aktív flags, different frissebbÓra values and csakOlvasatlanok set both ways, load it back, and check every field matches. Empty lists are worth covering too, so a zero count still leaves IMAPAdatok cleared and the following jelszó read lines up. Ideally the test also loads a settings file written before the rename, to show old files still read correctly.